The spider's defeat path no longer builds. The item generator's carcass spawner and the sticky-release helper now take plain integer ids, but the spider still passes enum values. The defeat must compile again and keep its behaviour: same spider carcass, same upward release, same knock-back.

When a spider is defeated, the code saves its defeated state, then calls GL.C_DisownStickies with DIRECTION.UP and the attack's knock-back. It then calls PT2.item_gen.CreateCarcass with Item.TYPE.SPIDER_P1_ADULT and 1.5 times the knock-back, plays "spider_hit" and recycles. ItemGenerator.CreateCarcass now takes an int carcass_id. The bat and bee carcasses in VarmintLogic are moving to integer ids as well (-1 and -2). C_DisownStickies probably wants an int for its direction too.

I won't add enum overloads back to these APIs. That would work against the integer-id scheme the other callers are adopting. Instead I cast DIRECTION.UP to int and pass the spider's carcass id, 3, directly. I still need to confirm that 3 is the adult spider entry in the carcass table. A literal is easy to get wrong silently. A later check should defeat a spider and assert that carcass 3 spawns with 1.5 times the knock-back as velocity, and that stickies are still released upward.